The CS2 settings window does not read the board. Opening it leaves every control blank or at its designer default: the trims, the accurate OCP limit, the light-load thresholds, averaging and debounce, the disabled outputs, constant current, load line, and the fault timing and action. Changing the 60/120 mV range box does nothing either: nothing is written to the device, and the ampere values in the lists stay as they were. The window should show the board's current CS2 settings when it opens, and a range change should be written and then reflected in every list that depends on it.

Right now frm_CS2 has only declarations. Form_Setup and Range are both empty, so the window never calls Get_Val or Set_Val for anything. The CS1, General and Voltage Settings windows follow the same pattern: Form_Setup reads each setting through Get_Val and pushes the value into its control only when the read succeeds. I want CS2 to behave the same way, and the extra work here is the range.

The trim circuit has three lists: offset, digital offset and gain. The positions must match what Trim_O_DO_G reads back, so offset is shown at value +64 over 128 entries, digital offset at +0 over 256, and gain at +32 over 64. The averaging control takes codes 0 to 3, because the thresholds are divided by 2 ^ code. I fill these only once, guarded by a flag, for the same reason the other forms give: refilling clears the selection, and a handler would then write that cleared selection to the device. CS1 settles its OCP list by comparing it with SequenceEqual. Here I use a plain flag, because these lists never change.

The range-dependent lists are different. The accurate OCP limit uses CS2OCP_Conversion, the light-load thresholds use LLM_Conversion and LLMH_Conversion, and the constant-current text uses CS2CCM_Conversion. All of them turn codes into amperes according to the 60/120 mV nominal held in CS2_Nom(1, id). They need rebuilding only when the range actually changes. I keep the range they were built for in a field that starts at -1, so the first Form_Setup always builds them and later calls skip the rebuild if the range is unchanged. The conversions read CS2_A_OCP, LLM and LLMH, so Form_Setup has to read OCP limit, LLMS, LLM and LLMH before building the lists. After replacing a dropdown I call set_initCurr again so the selection is restored. The LLMH list is built from the current LLM value, so whether it needs refreshing when LLM alone changes still needs a look in the light-load handler. The constant-current box keeps its first two texts and only the third, the ampere text, is recomputed.

The fault timing popup has entry 0 as "Immediately", which applies when flag bit 2 is set; entry n stands for debounce code n - 1. This matches CS1's accurate OCP handling. I set it only when both the flag read and the debounce read succeed. Disable outputs covers five checkboxes, taken from LLMD(i, id).

Range is the handler for the range box. It stores the box index in CS2_Nom(1), then calls Set_Val and stops if the write fails. It then reads the value back with Get_Val, which also fills the mV value in CS2_Nom(0), and stops if that read fails. Only after that does it rebuild the lists. If the write fails, the lists are left alone, which matches the device. Me.Name carries the board id, so each board's form tracks its own range.

Tests should check three things. First, the trim positions after setup are the stored trims plus 64, plus 0 and plus 32. Second, toggling the range changes the OCP and light-load ampere texts, while calling Form_Setup twice at the same range leaves the lists and their selections untouched. Third, a set CS2AOCP flag bit selects "Immediately", and a cleared bit selects the debounce code plus one.